In the customer edit dialog, changes made to addresses in the address grid are not saved. Address1, Address2, city, state, zip and the primary flag stay unchanged after pressing OK. After adding or deleting an address, the grid rows and the stored address records can also fall out of step, so edits could land on the wrong address. Saving the dialog should persist every address exactly as it appears in the grid.

On save, the OK handler copies the view model's customer fields onto `_customer` and then calls `SaveChanges`. It never reads back the `CustomerAddressViewModel` rows in `_customerAddresses`, so grid edits to address fields are lost unless the view model writes straight through to its entity, which it probably does not. My plan is to walk the grid list and copy Address1, Address2, City, State, Zip and IsPrimary onto the matching `CustomerAddress` in `_customerAddressEntities` just before `SaveChanges`. I pair rows by index. That only holds if the two lists run in parallel, and today they do not. Adding an address appends a view model to `_customerAddresses` but never appends the new entity to `_customerAddressEntities`. Deleting calls `Delete()` on the entity but leaves it in the entity list. So the add path has to append the new address, and the delete path has to remove the entity at the same index as the view-model row.

The add handler sets IsPrimary from `_customerAddressEntities.Count == 0`. With the entity list kept accurate, that check becomes correct after earlier adds and deletes. A test should edit, add and delete addresses in different orders, then save and check that each stored address matches its grid row, with IsPrimary carried through. It should also confirm the loop stays in bounds when both lists are empty.